The "all channels" span setting (ALL_SPAN) does not validate its input the way the single-channel span does. If the upper limit is smaller than the lower limit, or a field is left empty, it should send nothing to any channel. That matches the per-channel behaviour. When the upper value is smaller than the lower one, the user should get the same error message as in the single-channel case.

Right now the form that handles ALL_SPAN overrides EventChange. It checks SkipEvent, calls UpdateParam and then goes straight into SetAllRowsTask. That path skips whatever input checking the base EventChange does for a single channel. So an inverted or empty span is probably still fanned out to every channel as ":SPAN:CHn:SET" commands. I don't want to duplicate the validation in the override. I'd rather stop overriding EventChange and override EventSendCommand instead, so the base class runs the input check and UpdateParam first. I still need to confirm in the base class that EventSendCommand is only reached after validation passes, and that UpdateParam is not called twice.

The existing test only covered the valid case "8" / "-8". I'll turn it into a theory that also covers "-5" / "5" and an empty upper with "5". For each case it checks that CH1 and CH20 get the SET command only when the input is valid. It also checks that no non-query ":SPAN:" command goes out at all in the failing cases. The MessageBoxCloser count pins down the error dialog. There are zero boxes when the input is valid and one when upper is less than lower. I leave the empty case unasserted on boxes because it may be handled differently from the comparison error.